The private helper `timeEqual` takes a parameter called `EndTime`, capitalised like a property or type. Its sibling parameters, `dtRun` and `timeUnit`, follow the usual C# camelCase convention for parameters. Inside the method, `EndTime` is reassigned in every branch of the unit switch and then compared against `dtRun`, so it reads as if a member field were being overwritten. Please rename the parameter to follow the camelCase convention so the method is consistent and easier to read. The behaviour of the comparison must not change in any way.

`timeEqual(DateTime dtRun, DateTime EndTime, string timeUnit)` truncates both dates to the start of the chosen unit: year, month, day, hour, minute or second. It does this by formatting each date to a string and parsing it back with `Convert.ToDateTime`, then returns true when `dtRun > EndTime`. The only parameter that breaks the local naming pattern is `EndTime`. Because it is assigned in each case of the switch, a reader can easily take it for a field or property of the class. That matters in a method whose whole job is to mutate its inputs before comparing them.

The fix is to rename the parameter to `endTime` and update every use of it: the six reassignments in the year, month, day, hour, minute and second branches, and the final comparison. I am keeping the rename inside the method rather than also renaming `dtRun` or the method itself. `dtRun` already follows camelCase, and renaming `timeEqual` would change every call site for no functional gain. Parameter names in C# are visible to callers that use named arguments, so I should search the project for any `EndTime:` named argument passed to `timeEqual`. Since the method is private, such a call can only be in the same class. If one exists, it needs the same rename or it will stop compiling.

The behaviour must be identical, so I am not touching the format strings or the switch labels. The hour, minute and second branches use the `hh` specifier, which is the 12-hour clock. That is a separate correctness question about the truncation, and it deserves its own look rather than being mixed into a naming cleanup.

For verification, the build must succeed, and any existing tests of the scheduling logic that reach `timeEqual` should pass unchanged. A small test per unit could pin the current contract down. It would check that `dtRun` later than the end time within the same unit returns false, and that `dtRun` in a later unit returns true. Then future edits to the method cannot drift silently.